The product tile on the touch cashier screen still uses its own names for the product type and SKU type values, while the other goods tiles now share one set of names for the same meanings. Two vocabularies for "weighed item", "single SKU", "multiple variants" and "price entered at the till" make the code hard to follow, and this tile has to build against the shared definitions. Please bring the tile in line with the common names. Tapping a product or SKU must still open the weighing, variant or price dialog exactly as it does today.

Today the tile sets IsWeight in both constructors by comparing the model's ProductType with EProductType.Weight. The tap handler then branches on ProductInfo.SkuType. ESkuType.Single adds the item directly, or opens WeightGoodView when the item is weighed and Api.WeightService.IsOn. ESkuType.Mulit opens MultiSpecView. ESkuType.ChangePrice opens PriceChangeView. For a single SKU, the ChangePrice check runs before the weight check, so a weighed SKU that needs price entry gets the price dialog.

The problem is naming. A sibling tile spells the same values WeightProduct, Common, AttributeSku and AmoutSku, and it is moving to Weighting, SingleSku, MultipleSku and SingleSkuWithoutPrice. Once the shared enums use only those names, this file's Weight, Single, Mulit and ChangePrice will probably no longer resolve. The fix is to point every comparison and case label here at the common members. The one decision that matters is the mapping: Weight becomes Weighting, Single becomes SingleSku, Mulit becomes MultipleSku, and ChangePrice becomes SingleSkuWithoutPrice. I read ChangePrice as "the cashier types the price", which matches the sibling's AmoutSku leading to PriceChangeView.

I could keep the old names as aliases with duplicate values. That would keep two vocabularies alive, and it would make switch statements awkward, because duplicate enum values cannot appear as separate case labels. Renaming at the call sites is cleaner. I am deliberately leaving behaviour alone. The sibling tile also stops passing isCloseCurrentPage when it navigates, but this file never passes it, so there is nothing to change there. The product constructor still rounds SysPrice through a "f2" round trip, and the SKU constructor still shows MemberPrice as it is. That difference is out of scope here.

The edge cases are all about keeping the order and conditions. The price-entry check must still come before the weighing check in the SKU path. The weighing dialog must still depend on WeightService.IsOn, so a weighed item falls back to quantity 1 when the scale service is off. Both the product and SKU constructors need the new weight name, or IsWeight would silently stay false. Beyond this file, the weighing view's WeightStatus values and ErpEventCenter.ReloadShopCart's new boolean argument are changing too. Any remaining uses of the old enum names across the project still need a search.

A test should fix the routing for each case. A single-SKU product goes straight to the cart when it is not weighed, or when the scale service is off. A weighed single SKU with the service on opens the weighing view. A multiple-SKU product opens the variant view. A SingleSkuWithoutPrice product or SKU opens the price view, including when it is also weighed. IsWeight should be true for Weighting products in both constructors.